The swipe input handler is hard to read because its names contradict what the code does. The value treated as a "minimum swipe distance" is really the screen distance that equals one unit of rotation. The press position is called "wrong". The helper said to detect rightward movement returns true when the x coordinate decreases, which is leftward movement. Anyone tuning or debugging the swipe has to re-derive the meaning each time. I want names that say what the code does, a simpler direction check, and no change in how swipes rotate the board.

Today `HandleSwipeGesture` starts a swipe on mouse down when the raycast hits nothing. It stores the press position in a local named `wrongPosition` and copies it into both `_startPosition` and `_previousTouchPosition`. While dragging, it divides the distance from the start by `_minSwipeDistance`, which is a fifth of `Screen.width`. It turns that into a per-frame delta. On a mostly horizontal swipe it adds the delta to `_boardRotator.currentRotationCoef` when `IsTouchMovingRight` is true and subtracts it otherwise. That helper returns true when `_previousTouchPosition.x > newTouchPosition.x`, so its own comment, "x coordinate decreased", already describes leftward movement. The code is correct but the names misstate it.

This is a naming and readability change, not a behaviour change. I'll rename `_minSwipeDistance` to `_swipeDistancePerRotationUnit`, because the value is never compared as a threshold. It is only a divisor, and the summary above it already calls it one unit of rotation. The press local becomes `pressPosition`. The helper becomes `IsTouchMovingLeft`, and I'll reduce its body to returning the comparison directly rather than using a flag and an if. The inline comment that names the divisor needs the new name too.

I considered a different fix: keep the name `IsTouchMovingRight` and flip the comparison plus the branch so it reads "right adds". That touches the sign logic for no gain and risks inverting the rotation direction. Renaming keeps every branch taking the same arm it takes now, so what the player sees stays the same. The strict greater-than stays strict. A frame with no horizontal change still counts as not moving left and still subtracts the delta, exactly as before. I won't argue here whether that tie case is ideal; I'm only keeping it unchanged.

The same cleanup runs through nearby files. `FullRotation` becomes `HalfTurn` in both rotators, since 180 is half a turn. The marker-position local becomes `y`, since it feeds the y component. NewBoardRotator's boolean helpers are simplified in the same way. Any other callers of the renamed members probably need a search, though these are private. A test should pin down the unchanged behaviour. Dragging left on a horizontal swipe should increase `currentRotationCoef`, and dragging right should decrease it. The rotation amount per frame should still scale with one unit per fifth of the screen width. A press on a collider should still start no swipe.